The alarm collection cannot take an updated record in place of the queued one for the same alarm. An updated alarm should overwrite its existing entry, keeping its position, or be appended if absent, and listeners should be told of the replacement so views stay consistent.

The class keeps its records in `_alarms` and already has a `Cast<T>` helper that turns an incoming object, possibly JSON, into a typed record. It also has `GetDefaultKey`, which I take to combine path, rule type and alarm type. Today there is no override for `Replace`, so an update for an alarm that is already queued has no way to take over that alarm's entry. I'll override `Replace` so it casts the item and quietly ignores anything that isn't an `AlarmRecord`. Then it finds the first entry whose default key matches and assigns over it, so the position is kept. If nothing matches, the record is appended.

Either way the method raises `NotifyItemReplaced`. I still need to look at how the base class and its subscribers handle that notice, because the append case fires it too, not an add notice. Tests should cover three things: replacing a middle entry keeps the order and the count, a new key is added at the end, and an item of an unrelated type leaves the list unchanged.